Building command text locks on the per-call code template instance during control-parameter replacement and rendering. That instance belongs to the call alone, so the lock guards nothing and only adds overhead and confusion. I want the unneeded synchronization gone, with the rendered SQL text staying exactly as it is now.

Right now the method takes a lock on evolvingCodeTemplate. While holding it, it calls ControlParameterAssigner.ReplaceControlParameter only when cntrlParaFromHt.Count is greater than zero, then calls Render; after the lock is released it stores the result in miscSQLUnit.SQLText. The new comment will say the instance is this call's own. That is the assumption I rely on, and I still need to check where evolvingCodeTemplate comes from earlier in the method, so I can be sure it is not cached or shared. If it is private to the call, no other thread can reach it, and the lock is pure overhead that misleads readers about sharing.

The fix is to drop the lock block and keep the same order: the conditional replacement, then the render. I am not adding some other kind of synchronization. When the map is empty, replacement is still skipped and the template's defaults still render. A test should run the method at the same time with different parameter maps and check that each call's SQLText reflects only its own parameters.